The run tests read saved currency through IntEnc.DeSerializeFromStr(...).GetValue() with a -1 default, and the service tests seed values through IntEnc serialization. This ties the tests to the encoding details. The tests should read and write saved player values through one simple test-helper path.

Right now the RunJobTests assertions on "Player_Gems" after a paid resurrection, and on "Player_Souls" after a session ends, each call IntEnc.DeSerializeFromStr with a -1 fallback and then GetValue. ServiceJobTests seeds "Player_Level" by casting 2 to IntEnc and calling SerializeStr inside the Play.Boot callback. Each test repeats how the game stores values, so if the storage format changes, every test has to change with it. I want a Play.Saved(key) reader and a matching Play.Save(key, value) writer on the Play test helper, so the encoding lives in one place.

The reader should keep today's behaviour. That means it probably uses the same -1 default when the key is missing, so a missing save still fails the assertions instead of passing as 0. Play.Save has to be callable inside the Boot setup lambda, before the game starts. I still need to check the other test files for any remaining direct IntEnc use. The assertions themselves stay the same: 0 gems after the resurrection, 300 + souls after the run. That keeps them checking the same stored values.